The performance tools misbehave in several edge cases. When the game is paused at time scale zero, the FPS accumulator divides by zero and corrupts the stats. Showing the nav mesh more than once stacks duplicate spheres. A benchmark started partway through ignores its start index for nav point stepping. Stopping a benchmark leaves the test counter stale. A fresh snapshot inherits an old modified flag. All of these should behave cleanly.

Each of these is a small piece of state that goes unreset or unguarded. The FPS sampler computes fpsRate as deltaTime divided by timeScale. At a timeScale of exactly zero that gives a non-finite value, which then gets added into _fps_cur_time. While paused there is no meaningful frame time to record, so I return early rather than clamp the divisor. Clamping would still feed bogus huge values into the average. The nav mesh display rebuilds spheres for every point in _navPoints but only creates the list when it is null. A second show appends on top of the old objects. I destroy any non-null entries and clear the list before rebuilding. The null check matters because objects may already have been destroyed elsewhere.

For benchmarks, the start routine records _benchmarkStartIndex but leaves _navPointIndex wherever it was. I set it to startat so stepping actually begins there. The stop path clears _benchmarkActive and _benchmarkState but not _benchmarkTest, so I zero it there as well. This probably matters for the next run's test numbering, which still needs a look. Snapshot capture resets its counter and lines but not _isModified, so I clear it alongside. Tests should cover:
- FPS stats staying finite across a pause
- the sphere count equalling the nav point count after showing twice
- the benchmark beginning at the requested index
- a new snapshot reporting unmodified